The module-launch code in the mobile app's main dispatch opens a different dialog for each module. The local holding each dialog has a numbered name (form2, form3, up to form9), and the numbers match neither the form class nor the module. This makes the branches look unrelated and suggests there are missing variables. The branches should read uniformly, with one consistent local name for the dialog in every branch. The behaviour of every module must stay exactly as it is: the same forms, window settings, captions, login-status handling and disposal.

Each module branch in this dispatch code follows the same shape. It checks Database.RIGHTS for the user's code and AppAuthority. In some branches it then sets UserloginStatus to true. It constructs a specific form (Form3, Form6, Form5, Form7, Form8, Form9, Form4, Form10), sets a few window properties such as MaximizeBox, MinimizeBox, ControlBox or Text, calls ShowDialog, disposes the form, and resets UserloginStatus where it was set. The only thing that varies the names is the trailing number on each local, and that number does not line up with the class number. Form6 sits in form3, Form4 sits in form8, and so on. Anyone scanning the method is tempted to look for a relationship that isn't there.

Each declaration lives in its own if-block. That lets me give all of them the same name, `form`, without the locals colliding with each other. C# does not allow a nested local to share a name with a local declared anywhere in an enclosing block of the same method. So I still need to check that the surrounding method doesn't already declare something called `form` at an outer level, and that no lambda or later statement in an enclosing scope uses that name. If one does, the build will fail and point me straight at it. The fix then would be to pick a different common name, not to go back to numbering.

I'm deliberately limiting this to a rename. The repeated construct, show, dispose sequence invites folding it into a using statement or a shared helper. But a using block disposes the dialog even when ShowDialog throws, and a helper would have to deal with the branches that do and don't set UserloginStatus and the differing window flags. Either one is a change in behaviour or structure that deserves its own review. Keeping this to identifiers means the compiled logic should be the same.

There are details I must leave exactly as they are. In the Form3 and Form5 branches, Warehouse and WareBranch are set to -1 before the dialog opens. The Form6 and Form7 captions come from the `caption` variable. The Form8 and Form9 branches use the fixed titles "Ambalaj Boþaltma " (with its trailing space) and "Ambalaj Yükleme", and the comment about modules 23 and 24 goes with them. The ControlBox values stay as they are in each branch: true for Form8, false for Form7, Form9 and Form10. Form8 and Form9 don't touch UserloginStatus, and the other branches keep their set-and-reset pair around the dialog. I'll make each rename so that every reference inside a block moves together. A leftover numbered reference would either fail to compile or, worse, bind to something else if a name happened to exist in an outer scope.

Nothing outside this method should be affected. The locals aren't visible elsewhere, and nothing else in the project changes with this. I'll still search the file for any remaining form2 through form9 to confirm there are no stragglers, for example in comments that mention the old names.

Since behaviour shouldn't move, the useful checks are simple. The project has to build cleanly. A smoke test of each affected module should show the right form opening with the same caption and control-box state as before. For the branches that toggle UserloginStatus, it should be false again after the dialog closes. If there are existing tests around module dispatch, they should pass unchanged. I don't see a reason to add new ones for a rename.